The test covering the retrieve-booking flow only checks that the Baggage screen for DEL - BOM shows its heading. It should also check that the passenger's name and a priced extra-baggage option appear, so an empty or broken baggage page gets caught.

Right now the test slices the screen output between "tap Bags" and "back" and asserts only on the "== Baggage (DEL - BOM) ==" header. A page that renders the title but no passenger list or baggage options would still pass. That is weak coverage for the screen the flow exists to reach. The hub section already gets a stronger check: it asserts "(loading" is absent, not just that the heading is there.

I'll keep that same slice in a local `bags` so it isn't recomputed, then add assertions on its content. One is the passenger line "Ms Asha Verma". The other is an option line, "1500 INR - Extra baggage 5 kg", which checks amount, currency and description together. These strings have to match what the booking fixture and the renderer actually produce, so the name and option format probably need checking against the test data. Only this test changes. The seat-map assertions further down stay as they are.